Tests that need to check what the game logs while something plays out capture the console by hand: they swap Console.Out, run the scenario, then restore it. A new sound test needs the same capture. I want one shared way to record the log around a block of play. The console also has to be restored even when the block throws.

Right now the locker test saves Console.Out into a local, points the console at a StringWriter, runs the stage, and only then calls SetOut to put the original back. Nothing protects that restore. If StartStage or a frame throws, the console stays redirected for every test that runs after it. The new menu sound test also wants to assert that no "Failed to load audio asset" line appears, so copying this pattern a second time would spread the same weakness.

I'll put a protected static helper in the shared test base next to the scene cleanup. It takes the play as an Action and restores the console in a finally block. It returns the captured text as a string, so callers assert on that string and don't deal with a writer. The locker test then shrinks to a single call, and the sound test uses the same call. A lambda keeps the capture wrapped only around the play itself, with the assertions left outside it. The tests to confirm are both logging tests: the locker test should still pass, and the sound test should see its clips play with no audio load failures.